Every test method in the ZALTEREN test suite starts with a journey code, such as J1_LogIn_WrongPasswordIsRefused or J12_PettyCash_AnAddedEntryComesBack. These codes say nothing to someone reading a test run. Several tests share one code, and they make the names longer and harder to search. I want the codes dropped so that each test name is just the feature and the behaviour it checks, like PettyCash_AnAddedEntryComesBack. This should hold across all the test classes so the naming is consistent. Test bodies and behaviour must not change. Only the names the runner reports should.

In this file the [Fact] methods are all named with a J-number prefix, then the area under test, then a sentence describing the behaviour. The numbers run from J12 for petty cash, through J13 for hard-to-reach venues and J14 for users (which two tests share), up to J18 for venue upkeep. The other test classes follow the same pattern, from J1 on the login tests through J11 on the CRM search. The second part of each name already says what the test is about. The numeric code adds ordering or bookkeeping that the runner does not use, and readers have to learn it.

The simplest fix is to delete the "Jn_" prefix and keep the rest of each name unchanged, so PettyCash_AnAddedEntryComesBack, Users_AnExistingNameOrEmailIsRefused and so on. I could renumber, or move the codes into a Trait attribute so they can still be filtered. Nothing suggests anyone filters on these codes, though, and a trait would keep around the very thing the names are trying to get rid of. Keeping the feature-first prefix still lets tests for one area group together by name, which is the useful part of the old scheme.

Because only method names change, I need to watch for collisions. The two J14 tests become Users_AddLogInChangePasswordAndDelete and Users_AnExistingNameOrEmailIsRefused, which stay distinct. The same holds for the tests sharing J1, J3, J4, J5, J7, J8 and J10 in the other classes, since their suffixes already differ. Nothing else in the code calls these methods; xUnit finds them by the [Fact] attribute. Any CI filter or script that matches on names like "J12" would probably stop matching and still needs a look. The rename has to be made in every test class at once, including the login, BRARETEC, shipments, expense report and weekly report tests, or the suite ends up half-converted.

No new test is needed. The check is that the suite builds and the runner finds the same number of tests as before, each with the new name and the same result. The bodies, including the Sql setup, the dbCon calls and the assertions, stay exactly as they are.